Building the header and detail DataSet rows fails when a record has no bill count, fee amount, or detail sum. Assigning a missing (null) value to those typed columns throws an exception, so the whole record cannot be collected. Such rows should instead be built with the column left unset, and the rest of the row filled normally.

Right now the row-building code assigns every field straight into the DataRow: bill_count and fee_amnt on the header row, and detail.Sum into the SUM column of each detail row from ds.Tables[1]. The comment above those assignments already notes that the column type throws when the value is assigned. These values are probably nullable numerics. When one is null, writing a plain null into a typed DataColumn raises an exception, because DataRow expects DBNull rather than null. That aborts the row for data that is simply absent.

The least invasive fix is to skip the assignment when the value is null. The freshly created row then keeps its default for that column, probably DBNull, unless the column defines a DefaultValue, which needs a look. Explicitly writing DBNull.Value would also work. Skipping is simpler and leaves behaviour for present values unchanged. I am limiting the guard to these three fields. Other fields such as end_date or fee_date may have the same issue and deserve checking. A test should build a record with null bill_count, fee_amnt and detail Sum and assert no exception and that those columns are DBNull.